In workstation mode, the station address the user entered at login is not used as the connection proxy. The proxy setup only reacts to a different client type. Also, when a voice message finishes playing, the UI is never told, so playback state goes stale.

SetProxy reads the saved SysConfig and splits StationAddress into host and port only when clientType is ClientType.Internet. The login path saves StationAddress only when the user picks ClientType.WorkStation. So the branch checks the wrong mode: a workstation user's address is ignored, and the code only applies in a mode that probably never has an address saved. I am switching the check to WorkStation rather than widening it to both modes, because a plain Client session should keep its own proxy settings. The existing comment notes that an address without a colon makes the [1] index throw, so that input shape still needs a look.

The onFinishedPlaying callback is empty. I will forward the VoipOrGroupid to GlobalDelegate.Instance.StopPlayVoice so listeners can reset the play state for that conversation. This probably needs the CYDEVEX.Model import.

Tests should check three things. A workstation config with a host:port address should set the proxy from it. A Client config should leave the proxy alone. A finished-playing callback should raise the stop event with the same id.